The Active Directory event wizard pages no longer build cleanly against the shared designer code. The Add User To Group page's first screen imports namespaces with the wrong casing and reads its strings from a bare `Resources` class instead of the Active Directory resources. It also does not fully satisfy the wizard and drag-drop contracts the designer expects. The page should compile and be usable by the wizard host as a drag target. It should show the same header, label and validation text it shows today, drawn from the shared Active Directory resource strings that the sibling pages use.

Today `Page1` in the AddUserToGroup namespace implements `UserControl`, `IEventWizardControl` and `IDragDrop`. It reads every user-facing string through an unqualified `Resources`: the page title, the header and user-name labels, the required-field message, and the "add a group" message. Its drag handler is a private method named `OnDragOverTaskGroup`. Two of its using directives spell the root namespace `Sourcecode` for `DesignerPlugin.General` and `Designer.Events.ActiveDirectory`. C# is case-sensitive. Those two imports probably point at namespaces that do not exist under that spelling, while the real ones sit under `SourceCode`. Other imports in the file rightly keep `Sourcecode`, such as the `DragDrop` and `Page` ones, so I only fix the two that belong under `SourceCode`.

The sibling pages (DisableUser, RemoveMembersFromGroup, RemoveUserFromAllGroups) are moving off their own resource classes onto one `ActiveDirectory.Resources`. Once the strings live there, a bare `Resources` inside `...ActiveDirectory.AddUserToGroup` is unreliable. It may bind to a per-event class that is going away, or become ambiguous with something pulled in by the imports. Writing `ActiveDirectory.Resources` resolves through the enclosing `SourceCode.WebDesigner.Designer.Events.ActiveDirectory` namespace. That is short and unambiguous, and it matches what the other pages now do. I prefer it to a using alias or to fully qualifying with the long namespace the RemoveMembersFromGroup page used before. Every string lookup in this file has to switch, otherwise the file mixes two sources.

On the contracts: `PageTitle` and the related members look like the wizard host's `IWizardControl` surface. I declare that interface on the class explicitly instead of relying on `IEventWizardControl` to bring it in. I still need to check whether `IEventWizardControl` already extends it, in which case listing it is harmless. For `IDragDrop`, the private `OnDragOverTaskGroup` cannot implement an interface member implicitly. The interface probably expects a public `OnDragOver(object, MouseEventArgs)` returning `IDragDrop`, so I rename it and make it public. The body stays the same and keeps returning `this`. Before renaming I have to search for anything still wired to the old name, such as XAML or code-behind event hookups, because a leftover reference would break the build.

Edge cases sit mostly in the resource keys. The shared class must contain every key this page reads: `AddUserToGroupControlHeader`, `RequiredField`, `AddUserToGroupUserName`, `AddAGroupMessage`, `AddUserToGroupPageHeader`, `UserReference` and `DisableUserPage1UserName`. The `{0}` placeholder in `RequiredField` and the colon stripping on the label must keep working, or the validation text comes out wrong.

Elsewhere, the other Active Directory pages get the same qualification. Their now-unused imports (browser, events, wizard data, the `FilterOperator` alias) are dropped. In DisableUser, the `Process` parameter is fully qualified to the object-model type once those imports change. Further pages probably need the same treatment, and the old per-event resource files may need removing from the project.

A test should pin down several things. The page can be cast to `IWizardControl` and `IDragDrop`, and `OnDragOver` returns the page itself. `PageTitle` equals the shared `AddUserToGroupControlHeader`. Validation with an empty user name produces the required-field text with the label's colon removed. An empty group list adds the "add a group" message. After `Initialize`, the user label shows `UserReference` when the user combo is visible and the user-name text otherwise.